In resize-by-percentage mode, the width and height setters treat each new percentage as a fraction of the current pixel size rather than the size the percentages started from. Entering 50 and then 50 again leaves the image at a quarter of its starting size, and entering 100 after 50 does not bring it back. The same compounding happens to the other dimension when maintain-aspect-ratio is on. A percentage should always mean a percentage of the starting size, so that repeated or corrected entries give predictable, reversible results.

Right now, when mResizeByPercentage is set, the width setter stores the new value in mHorizontalValuePercentage and then calls PercentageToPixelValue on the current mHorizontalValue with that percentage. The comment there even admits that 50 then 50 gives 25 percent of the start. The pixel value has already been scaled by every earlier percentage, so each new one stacks on top. The aspect-ratio branch in percentage mode has the same flaw: it scales mVerticalValue by value directly, and the height setter mirrors all of this for the width.

Rather than keep the original pixel dimensions in new fields, I can use the percentage that is already stored. The current pixel size equals the original times the stored percentage, so scaling it by value * PERCENTAGE_VALUE / stored percentage lands on the original times the new percentage. That means computing the pixel value before overwriting mHorizontalValuePercentage or mVerticalValuePercentage, so the order of those two statements has to flip. In the aspect-ratio branch the other dimension needs its own stored percentage as the divisor, for instance mVerticalValuePercentage when the width changes. Both percentage fields are then set to value, so they stay in step. The pixel-mode path, which uses HorizontalProportion and VerticalProportion, stays as it is.

The edge case is a stored percentage of 0. The new ratio divides by it, much as the existing proportion divides by the previous pixel size. Depending on the field types this probably gives infinity or an exception, and from a zero-size image no ratio can recover the original anyway. Tests should pin down that 50 then 50 stays at half the starting width, that 50 then 100 returns to the start, and that with aspect ratio on the height follows the same percentage of its own starting size from either setter.